The string copy helper goes by an opaque name, cgk, which readers have to decode at every call site and in doc comments such as egr's. It should get a name that states its job: copying a range of another string into this one. That makes the code readable and lets tests name it plainly.

In egr, both branches that append a 28-byte string work the same way. They reset the new slot to the empty short form: capacity 15 at offset 20, length 0 at offset 16, and a terminator at the start. Then they call cgk with offset 0 and uint.MaxValue, which copies the whole source. The summary names cgk as well. Nothing here is wrong in what it does. The trouble is only the name. The same helper is called from the vector copy loops, the construct-in-place helpers, and the tests, and each reader has to work out that cgk means string assign.

I rename it AssignString, so the two-argument overload and the range overload share one name. In this file that means the summary and both call sites, with the arguments left exactly as they are. The rename also reaches further. It needs to cover every cgk caller, the wrapper overloads that forward to it, and the sibling renames in other files, such as gtm and cxc. Existing tests already exercise assignment and self-assignment from a substring. They should still compile and pass with their calls renamed, which is enough to show that behaviour stays the same.